The header comment at the top of this scene-building script no longer matches what it builds. It omits her drops, the hit zone's health, the anti-gravity beam's fields and the wall-following beetle. It also gives the wrong x range. Anyone reading the header should get an accurate picture of the scene, so the comment needs to catch up.

The header comment lists what the script sets up on the character and in the game scene. It ends the character part at the anti-gravity force and Entrar_agua with its gravity-side and anti-gravity zones. It places the scene props at x -60 to -100 and names the palma wall, the "atras" gravity wall, the "arriba" water tube, the anti-gravity beam and a prop. The script has since grown past that. It probably now creates her drops and gives the hit zone health. The beam probably has fields, and there is a beetle using Mirar_pared, placed so the span starts at x -50. Before writing the new bounds, I still need to check the actual object positions in the body of the script.

Only the comment changes, so no behaviour moves and no test is involved. I am rewriting the sentences in place rather than appending a separate note, because that keeps the header as a single description of the scene. I am also keeping the layer and tag details, because readers cross-check those against the physics setup.